Text elements that fade toward opaque (negative TempsFade) can stay invisible forever. When a frame's alpha step is below one, nothing is gained. Slow fade-ins on text should still progress every frame instead of stalling at their starting transparency.

When TempsFade is negative and alpha is below 255, Update computes a step, dep, from 255 over -TempsFade, the elapsed seconds and multiplicateurVitesse. It adds that step to Couleur.A, clamps the sum to 0–255 and casts it to byte. The cast truncates. With a long fade or short frames, dep is a fraction, so A + dep falls back to A every frame and the fade never moves. For example, TempsFade of -10 with 33 ms frames gives roughly 0.84 per frame.

I'll wrap the clamped value in System.Math.Ceiling before the cast. That guarantees at least one step per frame, and the clamp still caps the result at 255, so the byte cast can't overflow. Carrying a float remainder would track the intended rate more exactly, but that needs new state. Rounding up is the smaller fix, even though slow fades end up running a bit faster than asked. The fade-in in the other graphic element has the same truncation and needs the same rounding. A test should start a text at alpha 0 with TempsFade -10, run ten 33 ms updates and expect alpha 10.